During the skeleton's animation update, each draw node is force-cast to Joint before its anim-info update methods are called, both on the reference-pose path and on the blended-animation path. That cast is unneeded and would fail for any node that is not a Joint. The update should work through the node as it is.

In both the reference-pose branch and the animated branch of the per-node loop in Skeleton, the code declares a local Joint j by casting drawNode, then calls UpdateInfoFromAnimRefPose on it with startJInfoAuto, frameNum and jointStaticIndex, or UpdateInfoFromAnim with startJInfoAuto, frameNum, layeredFrameNum, animBlend and jointStaticIndex. Since no other file changes, the declared type of drawNode must already expose both methods. So the cast adds a runtime type check with nothing gained. It also ties this loop to Joint, where a different node type would throw instead of running its own version.

I'll call the two methods directly on drawNode and drop both locals. The arguments and the code around them stay the same, including the verlet-chain override that follows. Whether the methods are virtual, so that dispatch could change for a subclass, still needs a look. A test should run a skeleton through both the reference-pose and blended paths and check that the joint info written to the children matches what it was before.